The setup code in the caucus race game uses misleading names, which makes it harder to read and maintain. In the player setup, a temporary variable local to the method is named as if it were a class field. In the players class, a value measured in degrees is named as if it were in radians, and the spawned jump effect has a vague placeholder name. These should have names that say what they really are and where they belong, so nobody misreads scope or units. Game behavior must not change at all.

The player setup in TbCaucusGame builds the five-entry m_playerScripts array. For each of Alice, Rat, Eagle, Duck and Parrot it adds a TbCaucusPlayers component and sets m_iCharacterID (2, 5, 6, 7 and 8) and Character. It stores the script in the next slot and makes the collider a trigger. Alice also has her script kept in m_aliceScrt. Gravity is then turned off on the rigidbody. Between characters, a holder variable is set back to null. That holder is declared inside the method, yet it is called m_playerScrt. The rest of the class uses the m_ prefix for fields such as m_alice, m_rat, m_playerScripts and m_aliceScrt, so a reader naturally takes it for a member too.

That is the whole problem. A local that looks like a field invites wrong ideas: that it keeps its value across calls, that other methods read it, or that setting it to null frees something shared. I will rename it to playerScrt, dropping the prefix and keeping the rest so it still plainly means "a player script". Before I do, I want to confirm the class has no real field called m_playerScrt. If one exists, the local currently hides it, and the rename could change which name later code binds to. I am fairly sure no such field exists, but it is a quick check worth making.

I am keeping the code's shape as it is. I could fold the five blocks into a loop over the characters, or drop the null resets, which do nothing. Either would change more than the naming problem calls for and would make review harder. The per-character differences also stay: Alice's extra m_aliceScrt assignment and her collider handling differ from the others. So I will touch only the identifier at its declaration and at every use, including the reset lines, and leave the Korean end-of-section comments alone.

The same naming clean-up belongs in TbCaucusPlayers. In CalcRunningAngle the result is 360 times m_iTurnningCount plus m_fRunningAngle. That is a total angle in degrees, as the nearby comment says with its 2 laps at 90 degrees giving 810, yet the variable is FinalRadian. I will call it fTotalAngle, which fits the f-prefix used for floats like m_fRunningAngle. In the jump-effect branch, goTmp holds the instantiated copy of m_goJumpEffect, so goJumpClone says what it is. Neither rename changes the return value, the position offset of Vector3.up times 0.1, or the SetActive calls.

For edge cases, since these are purely local renames, the compiler is the main guard. Any use I miss becomes a build error rather than silent breakage, unless a same-named field exists, which is why that check matters. I also need to rename every occurrence, or the build fails at the first reference still using the old name. The misspelled m_iTurnningCount is a field, and other code may use it, so I will not touch it here.

A test should pin down that behavior is unchanged after setup. All five m_playerScripts entries are non-null and in Alice, Rat, Eagle, Duck, Parrot order, with IDs 2, 5, 6, 7 and 8. m_aliceScrt is the same object as slot 0. Each animal's BoxCollider is a trigger, and every rigidbody has gravity off. For CalcRunningAngle, a case with two laps and an angle of 90 should still return 810.